The laser synchronizer code carries casts that add nothing, such as passing `controlLaser.GalvoX as LaserGalvo` into the galvo synchronizer. They clutter the code and hide what types are really expected. Remove them without changing behaviour so the wiring reads plainly.

Right now the synchronizer copies each galvo's SerialNumber from the control laser to the model laser. It then builds two GalvoSynchronizer instances, passing `controlLaser.GalvoX as LaserGalvo` and `controlLaser.GalvoY as LaserGalvo`. I'm treating that `as` as redundant, meaning the GalvoX/GalvoY properties are probably already typed so the GalvoSynchronizer constructor accepts them directly. If they were not, removing the cast would stop the code compiling rather than quietly change what it does. I'll confirm against the property and constructor types before relying on that.

Related spots get the same cleanup: the `(EventHandler)` cast around `EventHandlerShim.Create` in another synchronizer, and `this.Laser3D as ILaser3D` passed to `RemotingServices.IsTransparentProxy`. There is one subtle edge case. An `as` cast quietly yields null on a type mismatch, so dropping it matters only if some path relied on that null. With matching static types that can't happen. A test should check that both galvo synchronizers still bind to the right axes and that proxy detection behaves the same.